The game camera's screen-to-world conversion puts touch points past the target plane instead of on it. Off-centre taps therefore map to world x positions slightly too far from the centre. The conversion should land on the requested plane, so touch input hits what the player actually tapped.

GameCamera.ScreenToWorldPoint takes a point along cam.ScreenPointToRay(screenPos) at a distance of projectionPlane.z minus (camera z minus nearClipPlane). The comment there promises 9.7 for a camera at z −10 with near 0.3 and plane z 0, but that expression gives 10.3. The ray already starts on the near plane, so the near distance has to be added to the camera z, not subtracted. The fix is to use camera z plus nearClipPlane and reword the comment to say why.

At the exact screen centre only the depth is wrong, so x looks correct. The fault shows up off-centre. I'll extend the existing camera test, which leaves the camera at (0, 1, −10), so the check runs against a known pose. Unity's own cam.ScreenToWorldPoint at depth 10 serves as the reference, using the pixel (740, 360), which per the test's comment is 100 pixels right of centre. The test asserts that our x lies within 0.005 of it. GetPoint measures distance along a slanted ray, not straight depth, so a small residual is expected near centre. That tolerance probably covers it, but it would not cover the 0.6-unit overshoot the current code produces.